The table loader that reads the data tables out of the table asset bundle still depends on the old core library. It uses that library's logger and log-type alias, its resource record type, and its string utilities for the filter-word and random-name tables. The resource manager is moving its bundle storage to a different record type, so this loader will no longer fit it, and the project is dropping the old library. The loader needs to build and behave as it does today on the current logging, resource and utility code, with the same error and warning reporting.

Right now this class pulls in SoCore and aliases SoDefine.LogType. All of its diagnostics go through SoLog. Lookup misses in getInfo, a missing text asset in getStringReader, zero ids, repeated ids and unparsable lines in loadTable, loadTableToList and loadTableToDict are all logged at LogType.Error, with LogWarning used for the exception case. initLoad gets a ResourceItem from WWWResourceMng.Instance.getRes(K_TABLE), reads its AB and Version, and hands the filter-string and random-name readers to StringUtils.

The trigger is on the resource manager's side. Its dictionary, list, backstage queue and cache will hold d.BundleRes instead of ResMold. The code that called ResUtility will call ConfigUtility. Elsewhere, warnings will go through DebugLog.Warn with a D.z category. Whatever getRes returns will be that bundle record, so assigning it to a ResourceItem and reading AB and Version won't match any more. I'll type the local as d.BundleRes and read its bundle and version members. I'll also move the two string-table loaders to ConfigUtility, which probably has to host loadFilterStrings and loadRandomEngNames. That needs a look, as does removing StringUtils, so nothing else is left calling it.

For logging I'm switching to d.DebugLog with D.z.Error as the category, keeping each message text exactly as it is. Log replaces SoLog.Log, and Warn replaces SoLog.LogWarning in the three catch blocks. That keeps each message at the severity it has today. I could keep a thin shim that forwards SoLog to the new logger, but that would keep a dependency on the library we're trying to drop. Once SoCore and the LogType alias are gone, nothing in this file should reference them. The "init tables complete" message currently goes out through SoLog.LogInfo with the Error type. I'll route it through d.DebugLog.Log with D.z.Error, which keeps the category. Whether the new logger treats Log as info-level is something to confirm rather than assume.

Control flow stays the same. initLoad still returns early when the bundle is null. It still dereferences the result of getRes without a null check, just as it does now, so a missing TABLE entry behaves no differently than before. FirstLoadVersion is still set only when it is 0, now from version. getInfo still logs and returns default(T) on a missing key. The loaders still skip zero-id rows when doTrim is set, keep the first of any duplicate id, and continue past lines that throw.

Beyond this file, the other callers of SoLog, ResourceItem and StringUtils across the project need the same treatment before the old library can be removed. That includes the scene manager's logging and screen-position helpers, which are already being moved. The order of the tables in initLoad doesn't change.

A test should load a table bundle and check a few things. getInfo returns the expected rows, and a missing key yields default plus one error log. A table with a repeated id keeps the first row and logs the repeat. A malformed line produces a warning, and loading continues with the next line. The filter-word and random-name tables load through the new utility location. FirstLoadVersion takes the bundle's version on the first load and stays fixed on later loads.